The filter list for the combined Absorbance|Fluorescence technique comes from the same cache as plain Absorbance. Whichever of the two is asked for first fills that cache, so the other one afterwards gets the wrong filters. Each technique should return its own filter list, no matter what order callers ask in.

Today the switch that picks a cached filter list by FilterMeasureTech handles each single technique through its own array, such as _filtersTRF or _filtersPol. The Fluorescence|Absorbance case, however, checks and fills _filtersAbs, and so does the default branch. The comment above it says this sharing is on purpose, but RefreshFilterList is called with the requested tech. That means the cached contents depend on which mask came first. If Absorbance asks first, the combined mask gets the absorbance-only list. If the combined mask asks first, plain Absorbance and any unlisted mask get the combined list. That is the bug.

I'll give the combined mask its own non-serialized array, _filtersAbsFlu, using the same lazy null check as the others, and update the comment. I'm not adding another shared-cache rule. The default branch still shares _filtersAbs with Absorbance, and I'm leaving that alone. The reset method that nulls every cache also has to clear the new array, or a stale list would outlive a refresh. A test should ask for Absorbance and then the combined mask, and also in the reverse order. It should check that each one gets the list RefreshFilterList produces for its own tech, and that the reset method clears both.